A failed dress evolution currently costs only the gold, the wish and the stones, and the raw dress always comes back, so failing carries little risk. A failure should take the raw dress as well, unless the player holds an evolution charm. In that case one charm is used up, the dress is kept, and the failure screen says the charm kept the dress safe. Which item is the charm should be set in the manufacture configuration. Tests need a way to force a failed roll through the real client, so the charm path can be checked end to end.

Today a failed evolution deducts the gold, the chosen wish and the stones and leaves the raw dress untouched. The server test pins that down: after the failed roll the bag only reports the stones and the wish going to zero. There is nothing that makes failing cost the dress, so there is nothing for a protective item to do. The wanted rule is that a failure takes the raw dress, and a charm in the bag saves it once, being spent in its place.

The charm belongs in the manufacture configuration as a single item id next to the wishes, not as a fixed id in the server. The seed then sets it to 50 and gives Ann one. I also raise her stones to 4 and her raw dress (item 20) to 2 so she can fail twice in one session. After the first failure, which uses wish 40, the bag should report 30 at 2, 40 at 0 and 50 at 0. The stones and wish are gone, the charm is spent, and the dress is absent from the changes, which means it stayed. After a second failure with no wish and no charm left, the bag should report 20 at 1 and 30 at 0, so the dress went with the stones. This also exercises a request without a supplicationId.

The client side is harder, because the roll is random and the evolution shown at a 100% chance always succeeds. I don't want a test-only branch in the evolution code. Instead the world's dice become replaceable. If the world exposes its Random as EvolutionDice, a test can install a subclass whose Next(maxValue) always returns maxValue - 1, the highest roll, and the next roll fails. Subclassing Random and overriding Next(int) is enough, as long as the evolution code calls that overload. I still need to confirm that.

Timing matters. The first evolution in the UI test must still succeed, and the wish purchase and charm purchase must run as before. So the dice are swapped at a pause point in the script, which the run helper will need to support by taking a server setup action and applying it at the pause. The test then no longer goes through the shared Screens helper. It calls PlayerRun.Run directly with the login, the workshop navigation and the script, and splits the output on the screen marker itself.

On the client, a failure with a charm has to show a comment on the failed result: "The evolution failed; the charm kept your dress safe." The evolution panel must then refresh so the charm count drops to "x 0" and the cloth count still reads "1/1". Probably the failure without a charm needs its own wording too, and the evolution panel has to re-read the dress count after a failure now that it can drop. What happens to the charm on a success is not pinned here. Most likely it should stay untouched, and I should check the server does not spend it there.

So the tests should pin the following. On the UI side, the failure comment on screen 5, and the charm at "x 0" with the dress still "1/1" on screen 6. On the server side, the exact bag deltas for a failure with a charm, and for a failure without one. The test names should now say that a failure takes the dress unless a charm keeps it.